The class that manages CatProduct rows (linking categories to products) repeats the same connection and command boilerplate in every method: build a connection, build a command, add positional parameters, open, execute, close. Two of its methods, the existence check and the first-category lookup, do not close the connection if the query throws. Sibling data classes have the same duplication. I want this class to run its SQL through the project's shared data-access helpers, so that connection handling is consistent and guaranteed. Every method must keep the same SQL, parameter order and return values.

Right now each method in this class opens its own OleDbConnection using ConnectionString.GetConnectionString(). It then builds an OleDbCommand and adds each argument with AddWithValue("?", ...). AddCatProduct and DeleteCatProduct wrap ExecuteNonQuery in try/finally. IsCatProductExist and GetFirstProductCategoryID call ExecuteScalar and then Close with no protection, so a failing query leaves the connection open until it is collected. The duplication is the real issue. Every method restates the same connection and command setup, and the one place that varies, the cleanup, is where they disagree.

The shared helper class is already being adopted in the favorite, admin, review and product field classes. Its NonQuery, Scalar and Reader calls take the SQL text followed by the arguments in order, and it is pulled in through a static using. I'll follow that pattern rather than write a private helper inside this class, so all data classes behave the same. AddCatProduct and DeleteCatProduct become NonQuery calls. IsCatProductExist becomes Convert.ToInt32 of Scalar compared with zero. GetFirstProductCategoryID keeps its null-or-DBNull check on the Scalar result and returns 0 in that case. I'm assuming the helpers open and close the connection reliably, including on exceptions. That is worth confirming in the helper itself, because the two unprotected methods gain that cleanup only if the helper provides it.

OleDb parameters are positional, so the order of the arguments passed to the helper must match the order of the ? placeholders exactly. For the insert that order is categoryID, productID, status, addTime. For the existence check it is categoryID then productID. The SQL strings stay character for character the same, including TOP 1 and ORDER BY CatProductID. The DateTime passed to the insert must still bind the way AddWithValue bound it before. That probably holds if the helper also uses AddWithValue, but I should check how it types parameters.

Once the methods are converted, this class should no longer reference any OleDb type. That lets the System.Data.OleDb using be replaced by the static import of the helper. I need to confirm nothing else in the class still names an OleDb type before dropping it. Other data classes are being converted the same way. Classes that still use OleDbDataReader, such as the review and product field classes, keep their OleDb using.

Tests should pin down the observable behaviour. After AddCatProduct, IsCatProductExist returns true for that pair and false for a pair that was never added. DeleteCatProduct removes every row for the given productID. GetFirstProductCategoryID returns the category of the row with the lowest CatProductID, and 0 when the product has no rows. A failing query should surface its exception, and the connection should be closed afterwards.